Deleting a record folder from the storage settings, with the "delete files" option on, can throw or dispose the wrong folder's cleaner. This happens when the folder has no automatic cleaner or when file registration is not SQL. The delete should just remove that folder's files and its registration, and leave everything else alone.

When frm.IsDeletedFiles is set, the code calls SQL_FS_HelpClass.DeleteFolderFromSQL with videoFilesRegistrationDbManager, then disposes and removes cleanersList[i]. Here i is the grid/settings row index. But cleaners are only created for folders that are cleaned automatically, which the AssignCleaners comment says. So cleanersList probably does not line up with the folder rows. Indexing it by i can hit another folder's cleaner or go out of range. The DB manager can also be null when registration is not MS SQL, and calling into SQL with it then fails.

I guard the SQL delete with a null check. I look the cleaner up by its Folder matching deletingFolder, and dispose and remove it only if one is found. I do not try to keep cleanersList index-aligned, because that would mean creating cleaners for folders that don't auto-clean. The grid and settings rows stay removed at the same index, as before. A test should delete a non-auto-cleaned folder placed before an auto-cleaned one, with no SQL, and check that the other folder's cleaner survives.